The clearance check in this P012 test, which makes sure a shot touches its slot's neighbours only at its end and nothing else on its way, is a nested, negated lambda that is hard to read. It should read plainly while keeping exactly the same behaviour.

Today the check asks whether every entry in pb.ballInfosList either has no userData or lies farther from the shot segment than its threshold. The threshold is 0.97 for slots in ring and 1.05 otherwise. If not all of them pass, it continues. The distance is from the point q to the nearest point on the segment from `from` to `target`, using a clamped projection. The block also picks a dummy q of `from` for null userData, although that value is never used because the `||` short-circuits. Reading it means undoing a double negation.

I'll pull the point-to-segment distance into a small local Func and state the rejection directly: skip if any ball with userData sits at or inside its threshold. By De Morgan this matches the old All exactly, including the null skip and the <= against >. Exists only works if ballInfosList is a List, which I probably need to confirm. The test's outcomes should stay identical.